The event processor's TCP remoting channel has its server formatter set to accept the widest range of types during deserialization, which is far more than its remote calls need. It should accept only the restricted level while ordinary remote calls keep working.

The event processor builds a TcpChannel from a dictionary holding the name, the port and rejectRemoteRequests set to true. It passes a plain BinaryClientFormatterSinkProvider and a BinaryServerFormatterSinkProvider whose TypeFilterLevel is Full. Full lets the server deserialize any serializable type, including object references and delegates passed in by the caller. That is broader than the channel needs, so I am setting the filter to TypeFilterLevel.Low and updating the comment above it to match. This is a one-value change with no new configuration option. The rest of the setup stays as it is, including the try block around channel creation.

The risk is compatibility. Low rejects things like passing a MarshalByRefObject or ObjRef as an argument, and callback delegates such as event subscriptions across the channel. I still need to check whether any caller of this event processor does that. If one does, it will start failing at deserialization time. A test should show that the normal remote calls still succeed, and that a call passing a type outside the Low set is rejected.